The management-address code in the PowerShell client carries small readability problems. A parsed port value goes into a local that is never used, which probably draws an unused-variable warning. A byte array holding the first controller's address is named `xml`. A boolean is wrapped in a redundant `? true : false`. An array of IP octets is called `result`. I want this tidied so the code reads honestly, with no change in behaviour. The same kind of cleanup is going into the ManagedSYMbol types.

In the connection setup, when `Port` is non-null the code runs `Int16.Parse(Port)` into a local `x` that nothing reads. The comment there says the connection still always uses 2463. The parse still matters, because it throws on malformed or out-of-range input. So I keep the call and drop only the unused variable. That keeps the exception behaviour the same and removes the dead local. Changing how the port is actually used is a separate question that I'm not taking up here.

In the alternate-address search, `FirstController.GetAddressBytes()` is stored as `xml`. That name misleads anyone comparing it against each interface's IPv4 bytes through `SYMbolUtility.Compare`. Renaming it to `firstAddress` makes the comparison read as what it is. The loop structure and the early exit on finding our own address stay as they are.

The ternary in the second-controller check collapses to the plain boolean expression. Short-circuiting on `SecondController != null` still guards the `ToString()` call. In `FromIPAddressString`, `result` becomes `octets`. The length-4 check, the "bad IP address format" message and the `byte.Parse` per element, which throws outside 0–255, all stay the same.

All of this is naming and redundancy, so the compiled behaviour should match. Any test only needs to confirm it still holds. A non-numeric or overflowing `Port` should still throw. `FromIPAddressString` should still reject three- or five-part strings and octets such as 256. The second-controller check should return false when no second controller is found. The related cleanups elsewhere, such as dropping redundant casts and using `(int)` instead of `GetHashCode()` on the status enum, follow the same intent. They probably need only a build and a glance at the switch cases compiling against the constants' real types.